On a non-Windows platform, such as Linux with a 6.x kernel, the OS check reports the machine as a Vista derivative because it only compares the major version number. Only Windows NT systems with the Vista major version should count as Vista, and the Windows 2000 check should still be its exact opposite.

Today IsWindowsVista returns true whenever m_Os.Version.Major equals m_majorVersionVista. IsWindows2000 returns true when that major version differs, which is the opposite test written out a second time. Version numbers mean different things on different platforms. A Linux host with a 6.x kernel reports major version 6, so it is taken for Vista and any Vista-specific behaviour then runs on the wrong OS. The fix is to also require that m_PlatformId is PlatformID.Win32NT before the major-version comparison can count.

I also want IsWindows2000 to stay exactly the negation. Rather than copying the new platform condition into it, I'll define it as !IsWindowsVista, so the two properties cannot drift apart again. A side effect is that a non-Windows host now reports IsWindows2000 true, which matches the "exact opposite" contract. I should check whether the callers can live with that. I also need to confirm that m_PlatformId is set from m_Os before either property is read. A test should pin down four cases: Win32NT with major 6 gives Vista; Win32NT with another major gives not Vista; a Unix platform with major 6 gives not Vista; and IsWindows2000 is always the negation.